Some view models in the ViewModelBase layer don't expose every field their entity carries. On one of them, Name, HasChild, ParentId and SyaId are on the entity, but the view cannot bind to them. Changes to those values are also not tracked as edits. These fields should be bindable and should take part in dirty tracking like the other wrapped fields, so a tree-like parent/child screen can show and edit them.

The view model wraps an Entity and repeats one pattern for each field. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when Entity exists. It calls AddConditionalIsDirty only when object.Equals says the value actually changed, and raises RaisePropertyChanged either way. Name, HasChild, ParentId and SyaId are missing from that set, so bindings to them fail silently and edits are never seen as dirty. I'll add the four properties at the end of the class using the same pattern. A shared generic helper is possible, but it would stand out against the rest of the file. The sibling view models are getting the same kind of fill-in (Name, AccNumber, Id, Number, Auxiliary, and others), so matching style matters more.

In this pattern, assigning an equal value still raises the notification but does not mark the view model dirty, and with no Entity the setter does nothing. The getters return null or false in that case. I still need to confirm that the entity type really has these four members with matching types (HasChild as bool, the others as string). The meaning of SyaId is unclear to me, so I'll wrap it as it is and not guess at it. Tests should check three things: a changed value sets the dirty state, an unchanged value does not, and a null Entity gives defaults without throwing.